The checkup form's manure storage actions for slurry and poultry choose the storage type by passing a bare 0 or 1 to the add form and to the calculation loader. A comment warns that Add, Edit and Print for one storage type must pass the same value, but nothing enforces it, and a reader cannot tell which number means which type. I want each of the six slurry and poultry actions to name its storage type plainly, so the type cannot be mistyped or mixed up between actions. Behaviour should stay the same.

Right now the six storage actions on this checkup form each pass a literal to say which storage type they work on. The slurry add path builds frmAddStorage with (int) 0. The slurry edit and print paths call CalculationFactory.Load with (int) 0. The poultry add, edit and print paths pass (int) 1 in the same places. A comment above the slurry add code explains the convention: 0 in every slurry method, 1 in every poultry method, and Add, Edit and Print for one type must agree. The comment is the only thing holding the convention in place.

That is the weak spot. If someone copies a slurry method to build a new action and forgets to change the 0, it still compiles. The edit or print path would then load another type's calculation, or report "There is no active calculation" when one exists. Nothing here ties 0 to slurry or 1 to poultry. The names live only in the method names and the comment.

The fix is to pass RalveLia.Data.Nvz.Enums.ManureStorageType.Slurry and ManureStorageType.PoultryManure in place of the integers. Both the frmAddStorage constructor and CalculationFactory.Load need to accept the enum for this to compile. Since only this file changes, I'm assuming overloads that take ManureStorageType already exist, because C# would not implicitly convert (int) 1 to an enum. I still need to check that. It is also possible the parameter is still an int. In that case passing an enum member would not compile without a cast, and I would have to stop and rethink before going ahead.

The other point to confirm is the mapping. The values must keep their meaning: Slurry has to equal 0 and PoultryManure has to equal 1 in the enum, or the stored rows will be read under the wrong type. I'll open the enum definition and check the explicit or implied values before I rely on them. I could declare private constants in this form, but the enum already exists in the data layer. Using it keeps this form aligned with whatever the loader and add form expect, and adds no second definition that could drift.

Nothing else in the form should change. The message texts, the DialogResult checks, the using blocks, and the way edit and print pass the loaded calculation object all stay as they are. The comment about matching values across Add, Edit and Print becomes mostly redundant. I'll leave it alone here rather than rewrite it, though it could be trimmed later. The third Load argument, true, is left untouched.

A test should show that each action asks for the right type. The slurry add, edit and print paths should all request ManureStorageType.Slurry, and the poultry ones PoultryManure. Loading by enum should return the same calculation that the integer 0 or 1 returned before, for a year that has one of each type. A year with no calculation should still reach the "no active calculation" message.